In `PartialUpdate`, the incoming `Groups` parameter is named `a`. The method is dense with branching on the local and remote group caches, and every condition reads as `a.Action`, `a.IsAllowed` and `a.BridgeNumber`. That makes it hard to see at a glance which object is the incoming server update and which is the cached group being modified. Please give the parameter a descriptive name so the method reads clearly. Behaviour must not change in any way: the same updates are applied, ignored, added or removed, and the same events are raised as today.

`PartialUpdate` takes a `Groups` object named `a` and sends it down one of two paths. If it comes from the local PBX, or has no bridge number, it updates `localGroups`. It clears that cache on a delete or a disallow, and otherwise calls `UpdateGroup` under `syncLocGrp`. If not, it finds the matching entry in `remoteGroups` by bridge number and does one of three things. It adds a deep clone on an allowed full update for an unknown bridge. It removes the entry on a delete or disallow. Otherwise it updates the entry in place and calls `contactDb.UpdateGroups`.

The problem is purely readability. In the remote branch, `group` (the cached entry) and `a` (the incoming message) appear side by side, for example in `UpdateGroup(group, a)` and `contactDb.UpdateGroups(group, a)`. The single-letter name hides which argument is the source. Calling it `update` makes the roles clear, and it matches the method name.

I'm keeping the change to a rename inside this method and not restructuring it. Pulling out the repeated "deleted or not allowed" check into a helper is tempting, because it appears twice. But that would mix a behaviour-sensitive refactor with a cosmetic one. The nullable handling also differs subtly between the checks. The deleted check uses `IsAllowed.HasValue && !IsAllowed.Value`, while the add check uses `!HasValue || Value`, and I want both left exactly as they are. For the same reason, the locking stays untouched. `remoteGroups.Find` still runs outside `syncRemGrp`, and the `localGroups == null` early return stays as it is.

The method is private and the parameter name isn't part of any signature that callers depend on. So I don't expect anything outside the method to need editing, though I'll confirm with a build. The lambda `x` in `Find` doesn't clash with `update`. A test can't observe a rename. Existing tests, if any, should still pass unchanged. They should cover local clear-on-delete, remote add on an allowed full update, the ignored partial update for an unknown bridge, and remote removal.